When a reply carries an error code that is not in our error table (for example an `<Error><Code>5</Code></Error>` reply), the service result comes back blank, as if the call had succeeded. Callers need to see that it failed. The result should carry the numeric code even with no known message. Code 0 should still mean success.

Right now MakeErrorResult looks up the code in ErrorList with TryGetValue. It copies ErrorCode and ErrorMessage only when the code is positive and a message was found. An unlisted code like 5 therefore gives an untouched ServiceResult, which looks identical to success. The error-parsing path that calls MakeErrorResult after int.TryParse returns true, but it hands back that blank result. The caller then treats it as a success, probably through whatever checks ErrorCode == 0. I will drop the message check so any positive code is copied and the message is simply null when the table has no entry. I could add a generic fallback message instead, but that would invent text the table doesn't hold, and a null message is honest.

Code 0 stays blank because it fails the positive check. Negative codes do too, and that is unchanged. The comments in both places need updating to match. A test should send `<Error><Code>5</Code></Error>` and assert ErrorCode is 5. It should also confirm a listed code like 610 still carries its table message.